Saving a ticket for an unhandled bad message does not write the ticket. The message folder is only renamed, so no answer file ends up on disk. Saving a ticket for an unhandled message should produce the answer file in the message's folder and stop the message being listed as unhandled.

Resolving a message's folder from its MessageName also breaks whenever that name differs from the actual folder name on disk. The folder should be found by its real on-disk name.

In SaveBadMessageTicket, the branch that only renames the folder and skips writing the ticket runs when IsUnhandledMessage is true. That is backwards. An unhandled message is exactly the one that needs its ticket saved. The comment above the branch repeats the same inverted wording. I'll negate the condition so that only messages that are not unhandled take the rename-only path, and I'll reword the comment to match. I'm not adding a separate flag for this, because the predicate already expresses the distinction.

The folder-path helper combines the working directory, the Timestamp's short date string and badMessage.MessageName. MessageName probably isn't guaranteed to equal the folder name. The folder that actually holds the message is the parent directory of FullMessagePath, so I'll take its name from there. RemoveBadMessage's summary refers to MessageName and needs updating too. The culture dependence of ToShortDateString stays as it is.

The test should save a ticket with a real name and XML document for a freshly listed unhandled message. It should then assert that the unhandled list is empty and that the ticket file exists under the renamed folder's answer subfolder, rather than only checking that the folder exists.